In the wave manager, three portal-spawn paths (regular enemies, the boss, and the knockback-style arrival that bursts from an origin point) each fetch the game balance config a second time just to read the spawn burst colour. By the time each burst is spawned, a config reference already appears to be in hand in these methods. The duplicate lookups add noise and leave two names for the same object in one scope. I want each path to read the colour through the reference it already holds, with the same colour and the same fallback.

Each of the three spawn paths declares a local balCfg from GameBalanceConfig.Instance right before spawning the burst. It then reads enemySpawnEdgeColor from it, or falls back to the hard-coded cyan-ish colour (0.4, 0.9, 1.5, 1) when the config is null. A variable named cfg is already in scope at each of these points. I still need to confirm that in each method cfg is the GameBalanceConfig instance, fetched earlier in the same method, and not some other config type. If it is, then balCfg is just a second handle on the same object.

The fix is to drop balCfg and read from cfg, keeping the null check and the fallback colour exactly as they are. I could instead hoist the lookup into a shared helper that returns the burst colour. That would be a bigger change for three one-liners, and it would still leave the existing cfg local unused for this purpose. Reusing cfg keeps each method using one config reference. The same tidy-up of redundant locals is happening in other files too, such as an unneeded cast and some single-use temporaries, so this fits that pass.

The edge case is whether cfg could differ from Instance at burst time. For example, it might be captured before a yield or be assigned from somewhere else. If it is captured at method entry with no await in between, the two are the same. When cfg is null, the fallback colour is still used. A test should spawn through each of the three paths, once with a config present and once without, and check that SpawnBurstVFX gets the configured edge colour or the fallback.